The ColorPicker resource code is hard to read and review. Every callback that registers a named visual state or template part, and every lazy setter or ElementName binding, reaches the shared name scope and the part subjects through a reference with an opaque short name. Different files use different names for the same role, and some comments even repeat the opaque name. I want one descriptive name used everywhere for this reference, so a reader can see at once that it is the owning scope. Behavior must stay exactly the same.

Each `On...Created` callback for the ColorPicker visual states follows the same steps. It calls `MarkupHelper.OnTemplateMemberCreated`, registers the state or group by name through `sz.__nameScope.RegisterName`, stores it on `__that`, and sets its x:Name. Some states, such as `ThirdDimensionSliderCollapsed`, `AlphaSliderCollapsed`, `ColorChannelTextInputCollapsed` and `AlphaTextInputCollapsed`, also attach lazy setters through `SetVisualStateLazy`. Those setters read subject fields like `sz._AlphaChannelTextBoxSubject` when the state is first needed. In the related files the same object is called `sz` in one place and `ady` in another. One comment even says "field reads of ady's subjects". This object holds the name scope and the part subjects, so it is the shared owner of everything these callbacks wire up. Its current names say nothing about that.

There is no functional bug here. The need is readability and consistency. When the same role has a different meaningless name in each file, it is hard to tell whether two callbacks share one scope. It also makes ordering comments like "registration must happen before any code looks the state up by name" harder to check. I plan to rename the reference to `owner` in every place that uses it.

I am choosing a straight rename over the other options the code suggests. I could pull `__nameScope.RegisterName` plus the `__that` assignment plus `SetXName` into a helper, since every callback repeats them. But that changes the shape of many methods and risks changing call order, and the comments stress that order matters: the name must be registered before lazy setters or ElementName bindings resolve it. A local alias per method would add noise without fixing the naming in the lambdas. A rename keeps every statement in the same place and order.

I need to be careful in a few spots. The lazy lambdas capture this reference, so every use inside `SetVisualStateLazy` bodies must be renamed along with the outer uses. The same goes for the cached `XamlApplyHandler2` delegates, which are meant to capture only this reference and `__settings`. The verbatim form `@sz._Channel1TextBlockSubject` becomes `@owner._...` and means the same thing. The `ElementNameSubject=sz._Channel3TextBoxSubject` in the Channel3 label's height binding also needs the new name. `owner` is a common word, so I must check that no parameter, local or member named `owner` already exists where these callbacks and lambdas can see it. If one does, the rename would quietly bind to the wrong object or fail to compile. The lambda parameters I know of are `__p1` and `__p3`, so these look clear, but the surrounding classes still need a look.

Other things have to change too. The declaration and assignment of this reference must be renamed wherever they live, probably in the class that holds these callbacks and in the other resource files that use `ady`. Comments that name the old identifier, such as the one about the cached setup delegates "beyond ady and __settings", need updating so they don't point at a name that no longer exists. I will search the whole project for remaining uses of `sz.` and `ady.` in this role.

Since nothing should change at runtime, the tests should pin down behavior that depends on this reference. A test should check that `GoToState` on each renamed state, for example `AlphaSliderCollapsed`, still finds it by name and collapses all four alpha parts. It should check that the `Channel3TextBox` ElementName binding still drives the label's height. It should check that the HSV channel labels read H, S and V. Beyond that, a clean build is the main guard, because a missed use of `sz` or `ady` would fail to compile.